The task panel code is cluttered with redundant casts. The two SetButton helpers cast the result of the generic GetComponent back to the type it already returns, and the task detail display casts `.gameObject` to GameObject before calling SetActive. These casts add noise and hide intent. The wanted outcome is cleaner, equivalent code with no change in runtime behaviour, in line with the similar tidying going on in the game UI code.

In TaskPanelLogic, both SetButton overloads do `(UIButton)GameObject.Find(ObjName).GetComponent<UIButton>()` and the same with UIRadioBtn. The generic GetComponent<T> already returns T, so the cast does nothing. Further down, where a task's description and rewards are shown, `((GameObject)TaskText.gameObject).SetActive(true)` and the same on ExpAndGoldText cast a property that is already a GameObject. None of these casts change what the code does. They only make it harder to read. The GameUI SetButton is being cleaned the same way: its `((AutoSpriteControlBase)Button)` upcast goes so that it calls SetValueChangedDelegate on the button directly. So I keep the task panel consistent with that and drop the casts rather than add new helpers.

Dropping the casts keeps behaviour identical. The same components are fetched, the same delegates are set, and the same objects are activated. A missing object from GameObject.Find still throws as before, and I'm not adding null handling here because that would change behaviour. Nothing else in this file needs to move. There is no real test target beyond checking that the project still compiles and that the task panel buttons and task text still respond and show as before.